The CNAB remittance file name is supposed to carry the current date as month, day and year before the .CED extension. Instead it holds the minutes, a literal "DD" and the year, so files are not dated correctly and are hard to identify.

Right now the name of the remittance file is built from `Caminho_CNAB`, `Prefixo_CNAB`, `DateTime.Now.ToString("mmDDyyyy")` and ".CED". In .NET custom date formats, lowercase "mm" means minutes, not month. Uppercase "D" is not a custom specifier, so "DD" is copied into the output as literal text. The name therefore carries the minute of generation, then "DD", then the year, and never the month or the day. The fix is to use "MMddyyyy": uppercase "MM" is the month and lowercase "dd" is the day of the month. That keeps the month-day-year order the name was clearly meant to have. I am not switching to a different date order, because whatever picks these files up probably expects that layout.

The same bad format string appears where the Sofisa 240 remittance path is built and in another Daycoval 400 block, so those need the same correction. I still need to search the project for any other "mmDD" uses. A test should format a fixed date and check that the resulting file name holds the two-digit month, the two-digit day and the four-digit year in that order.